The social-feed refresh (Facebook/Yammer zip pages and Instagram pictures) is tied to this controller's own download helper and feed types. The feed handling should be shareable with other parts of the product, and the controller should keep downloading and processing feeds exactly as it does today.

In getFacebookDatas the controller downloads each page's zip to MediasDir\misc\cache\rss\<pageId>.zip and extracts it only if File.Exists finds the file afterwards. The Instagram path works the same way: it saves c.media_url as locus\pictures\dcfile<max><ext> and builds a slFieldP only if that file exists. Both calls pass false as the fourth argument of downloadFile. The feed types are moving into a shared sources namespace with a generic XML load and write, and I am giving downloadFile a three-argument form there. Both callers here pass the same constant, so I drop the flag rather than keep a parameter nobody varies.

I still need to check that no other caller passes true, since that caller would lose its behaviour. The File.Exists guards stay after each download, so a failed fetch is still skipped quietly. A test should confirm that a successful download writes the file at the exact destination path, that extraction or the picture field follows, and that a missing file skips both.